The `HydronicBased` value is being dropped from `AS_HeatCoolSourceTypes`, and the preheat coil translation in the EnergyPlus translator still switches on it. Preheat coils whose source is left irrelevant should still be translated as electric coils sized to the preheat coil's total load, not left unhandled.

Right now the preheat branch switches on `hapPreheatCoil.Source`. For electric resistance, hot water, steam and `HydronicBased` it calls `TranslateElectricHeatingCoil` with the "_ElecCoil_Preheat_" name fragment and `preheatCoilResults.TotalLoad`. Once `HydronicBased` leaves the enum, that case label no longer compiles, so the arm has to change. `ST_IRRELEVANT` is the value I want covered here. It keeps a preheat coil with no meaningful source on the same electric-coil path instead of falling into whatever the rest of the switch does. I'm choosing that over just deleting the label. I'll also rewrite the comment, because it currently names hydronic sources.

Other switches or mappings that name `HydronicBased` probably need the same treatment. I still need to search the project for them, along with any stored data that might hold that value. A test should check that a preheat coil whose source is `ST_IRRELEVANT` produces an electric coil sized to the total load. It should also confirm that the electric, hot water and steam sources still take that path.